On the help/preferences screen, a settings file path longer than 80 characters should wrap cleanly before the file name. On platforms that use "/" as the separator it currently fails. On Windows the backslash appears twice around the line break. The path should read correctly everywhere.

When `Settings.SettingsFile` is longer than 80 characters, the label code looks for the last literal backslash. On a system whose separator is "/", for example when the path comes from `XDG_DATA_HOME`, both `LastIndexOf` and `IndexOf(…, 80)` return -1. Then `Substring(0, c)` throws. Even on Windows the result is wrong: the first part ends before the backslash, a "\\\n" is appended, and the second part starts with that same backslash. So the separator shows up twice.

I'll search for `Path.DirectorySeparatorChar` and keep the `Math.Max`. When any separator exists, that always picks the last one. I'll cut at `c + 1`, so the separator ends the first line and only the file name is on the second. This also keeps the case with no separator from throwing, since -1 becomes an empty first part. The 17-pixel height growth stays the same.

A test should point `XDG_DATA_HOME` at a directory name of 80 characters. It should then assert that the label text equals the "Feed Viewer" directory plus a separator, then "\n", then "settings.xml".